The recording and ink control has three problems. Stopping a recording can throw when the wave source is already null. Wave sources and a loaded image are released without being disposed, so audio devices and image handles leak. Copying several selected text items leaves only the last one on the clipboard. Copy should keep all the selected text, and cleanup should free these resources.

In the stop path, `waveSource.StopRecording()` is called before the null check, so a second stop, or a stop after the source is already gone, throws a NullReferenceException. Both that path and the other cleanup branch set `waveSource = null` without disposing it. That probably leaves the capture device handle open until finalization. I'll move `StopRecording` inside the null guard and call `Dispose` before nulling the field in both places. In the image-placement code, `imgSource` is only needed for `Width` and `Height`, so I can dispose it right after reading them. Whatever uses it further down in that method still needs a look to confirm nothing touches it later.

`BtnCopyText_Click` loops and calls `Clipboard.SetText` once per item. Each call overwrites the last, so only the final item survives. Joining the `TextContent` values with `Environment.NewLine` and setting the clipboard once fixes that. I'll guard on `Count > 0` because `SetText` rejects an empty string. Tests should check multi-selection copy, stopping twice without an exception, and that no selection leaves the clipboard untouched.